Once the achievements pane is shown, it stops refreshing. Further progress, such as more taps, no longer updates it and no longer raises the achievements notification, until the pane is initialised again. The pane should keep refreshing about once a second after being shown, so players still see new achievements.

Right now UpdateAchievments runs as a coroutine that loops until StopAllCoroutines. Init starts it. Show calls StopAllCoroutines so that a pending alphaTo0 from an earlier Close is cancelled. That same call also kills the refresh loop, and nothing restarts it. The doc comment even says so: only Init starts it again. As a result, once the pane has been shown, the periodic refresh is dead for the rest of the session. I want to keep cancelling the fade, so I'd rather not replace StopAllCoroutines with a targeted stop. The simplest fix is to start UpdateAchievments again immediately after StopAllCoroutines in Show. Starting it by string name matches how it is probably started in Init, and the StopAllCoroutines call just before it guarantees only one loop instance. Calling Show repeatedly still ends with exactly one loop running. I need to update both the method's summary and the Show comment to describe this.

For the test, after the pane has been shown, I'll clear achievementsNotification, raise TapCount to 500, advance about 60 frames, and assert that the notification is active again. That proves the loop survives Show.